The map controller cannot tell the rest of the game how much snow is left. Nothing reports how many tiles are still standing or how many there were at the start, so progress through a round cannot be shown or checked, on the host or on a joining client. There is also no way to ask for a spot on the grid that hides no unit, which is needed to place things without landing on a hidden unit or reusing a spot already given out. The empty-cell value of the unit type enum has also changed name and must be followed here.

Right now the controller fills `mapUnits` by picking random cells until it finds an empty one, and `OpenSnow` returns early for an empty cell. Both compare against `UnitType.Empty`. The enum's "no unit" value is probably now `None`, so both checks have to use it or the file will not compile. Nothing here counts the snow tiles, and nothing hands out free cells. Any caller wanting either would have to walk the children itself.

For the count, I want a live property over the children. It counts those that are active and whose collider is still enabled. Digging turns a tile's collider off at once and only then sinks it, so checking `activeSelf` alone would keep counting a tile that is already dug until the sink finishes. The starting total has to be taken once the grid exists, and that happens in two places. On the host it is after `FillData` and `ClearSnowOnRespawnPoints` have run in spawn. On a client it is right after `GenerateCustomGrid` builds the grid from the host's map, since tiles are the map's children and their sibling index is their cell. The count uses LINQ over the transform, so I should check that `System.Linq` is imported.

For free cells, I collect the indices whose `mapUnits` entry is `None` and which are not yet in a set of taken cells. Then I pick one at random. When the caller asks to take it, I add it to the set so it is not returned again. I return the tile's world position with y set to zero, so whatever is placed stands on the ground rather than at the tile's height.

Tests should pin down three things. The standing count drops as soon as a tile is dug, not when it finishes sinking. Host and client agree on the starting total. A taken cell never comes back and never holds a unit.